The date-range validation on this admin page builds two concatenated date-and-hour strings, valueStartDateConc and valueEndtDateConc, that nothing ever reads. They add noise and a misleading "dd/MM/yyyy" formatting step beside the real check. The wanted outcome is the same validation behaviour, with these dead locals gone so the code reads honestly.

The validation parses txtStartDate, txtStartHour, txtEndDate and txtEndHour with TryParse and records an error message for each one that fails. It appends ":59" to the end hour so the whole last minute is included. After that it formats both dates as "dd/MM/yyyy" plus the hour into two strings. The bounds comment that follows says the comparison uses date plus time values, not these strings, and the strings are never read. They are leftovers that only suggest a string-based comparison that does not happen. I drop both declarations and the two assignments. I do not reroute the comparison through them, because that would bring back culture-dependent string parsing for no benefit.

Nothing else in this file needs to change. Related pages get a similar tidy-up of unused state, and one also moves its CheckAll script registration into the list-loading method, but each stands alone. Behaviour should stay identical. A test should confirm that valid ranges pass, that an end before the start is rejected, that an end time on the same minute counts as inclusive, and that each bad field still produces its own error key.